Crate placement and stacking code builds raycast layer masks from bare bit shifts such as 1 << 22, 1 << 20 and 1 << 24. It also compares GameObject.layer against the literal 22. Nothing in the code says which layer is props, which is floor and which is plates. The same numbers also turn up in other scripts, such as the crunch action that walks down a stack of crates. I want every such layer reference to go through named, shared definitions. That way the queries say what they mean, and a layer renumbered in the project settings only needs fixing in one place.

The crate logic makes several downward raycasts from a height of 1000 over a grid cell, each with a distance of 2000. Selection looks for crates above using layers 22 and 24. The stack-height routine uses RaycastAll over layers 22 and 20 and then checks whether each hit's go.layer equals 22. Crate objects are tested by their top, meaning position plus CRATE_HEIGHT, while other hits are tested by position alone. The occupancy check returns true when anything on layer 20 or 22 is hit. The "is covered" check raycasts only on layer 22 and compares the hit against base.gameObject. CrunchAction repeats the layer-22 mask in its loop, which steps down 40 units per crate.

The problem is not wrong behaviour but magic numbers. Going by the masks they sit in, 22 is props (crates), 20 is floor and 24 is plates. I plan a small shared Layers class with two kinds of member. The mask values are Props, Floor and Plates, and they are ORed together exactly as the shifts are now. A raw index, PropsNum, is for the one place that compares against go.layer, which holds an index and not a mask. Keeping both forms matters. Comparing go.layer against a mask would silently never match, and a raycast given an index would select the wrong layers.

I could use LayerMask.NameToLayer or LayerMask.GetMask with the names from the project settings. That adds a string lookup on paths that run often, and it fails silently if a name is misspelled. Constants holding the current numbers keep behaviour identical and can still be checked against the settings later. Every mask has to keep the same set of bits: Props | Plates for selection, Props | Floor for stacking and occupancy, and Props alone for covering and in CrunchAction. The nearby comments still say "Layer 22" and "layers 20 or 22". They are still accurate but should probably mention props and floor instead. Other scripts likely carry literal layer numbers too and still need a look.

A test should pin down that Layers.Props equals 1 << Layers.PropsNum and that the mask values match the old shifts. Placement, stacking and crunching on a stacked cell should then give the same results as before.